The trial balance report has three problems. Choosing "Groups" gives a flat list of accounts, and choosing "Accounts" gives a group tree, so the two options are swapped. Re-initialising the report opens a new database connection without closing the old one. If building the balances fails, the next refresh can show stale or missing data instead of trying the build again. The options should show what they say, connections should not pile up, and a failed build should be retried on the next refresh.

The list-building branch is wrong. It builds the group tree whenever AccountListOptions is not Groups, and its else branch gives the flat NAME-ordered account list, so Groups ends up flat. Inside the tree branch, IsAccounts is set to "not Groups", which is always true there, so it can never hide account rows. The fix is to test against Accounts instead. Then Accounts gives the flat list, Groups gives the tree with IsAccounts false, and any other option gives the tree with account rows under each group. The comment above the branch needs the same correction. A test should check each option for tree or flat output and for whether account rows appear.

The other two fixes are in the refresh path. When Initialised is false, Connection is replaced with a new one from GetConnectionAsync and the old one is never closed. Closing it first through ConnectionString.CloseConnection, when it is not null, stops the leak. The second problem is ExecuteNonQueryAsync for the build command. If it throws, FromDate already holds the new period. The rebuild is probably skipped when the stored dates match, so the next refresh would query #ACCOUNTS with no valid data behind it. Setting FromDate to DateTime.MinValue in a catch and rethrowing keeps the error visible and forces a rebuild next time. I still need to confirm that the rebuild check really compares FromDate. A test should make the build fail once and check that the next refresh runs it again.